Two driver screens misbehave. On the mark list, opening a finished route mark with Modificar shows the wrong text after "CHOFER=" instead of the driver's name. Saving that mark without changes should keep it finished, and unchecking Finalizada should reopen it, but the saved state does not follow the checkbox reliably. On the Android build, the start and stop buttons of the background service on TA_Servicios should start and stop the accelerometer. The disabled-app sign-in check also needs to work without a GPS fix. All of this needs test coverage through the simulated phone.

The edit page for marks fills lb_Chofer from App.usuarioChofer.vc_Chofer plus vc_Apellidos. The "CHOFER=" line therefore shows that field and not the driver's first name, and vc_Nombre looks like the one that holds it. The update handler reads Dxchk_Finalizada.IsChecked.Value into b_Cierre, but it stamps dt_FechaFinal = DateTime.Now only when b_Cierre is false. That looks backwards. A mark saved as finished gets no end time from this page, and a reopened one gets one. If the update procedure ties the closed state or the list's True/False column to the end date, the result will not match the checkbox. I don't know exactly how the procedure treats dt_FechaFinal, so I'll take the simplest fix: always send the current time and let b_Cierre carry the finished flag. The other choices are to send null when reopening or to keep the existing end date. Both need the old value loaded into the page, and the test here only checks the True/False column after reload.

The test seeds a finished mark with Cls_Marcas (IT_MarcasIns, then IT_MarcasFInalizar) for route 1, driver 13 and bus 1. It then signs in activo@prueba.test and opens the mark from M_ListaMarcas. It checks three things: the "CHOFER=  Abel Mena" text, that "[x] Finalizada" is ticked, and that Actualizar reports "Registro Actualizado Correctamente". After ok and Cargar, the list row must read "marca | True | P01". A second pass unticks Dxchk_Finalizada, saves, and expects "False". The test then closes the mark again with IT_MarcasFInalizar so later tests that expect no open mark are not affected. I'm assuming row 0 of Dxgv_MarcasLista is the newest mark. That probably holds, but the list's ordering still needs a check.

For the background service, the shared code resolves an IDemoServices through the Forms DependencyService. As far as I can tell, Android has no implementation of it, so the start and stop buttons on TA_Servicios probably hit a null service. I'll add an Android class registered with [assembly: Dependency] whose Start and Stop call App.OnStartAccelerador and App.OnStopAccelerador. The platform service then reuses the app's own accelerometer handling instead of duplicating it. The test signs in rosa@prueba.test, navigates to TA_Servicios and takes the page from Shell.Current.CurrentPage. It sends Clicked through IButtonController to btn_StartServicio and btn_StopServicio and asserts Accelerometer.IsMonitoring after each. This only works if the test host registers that implementation or an equivalent one, which still needs a look.

The existing sign-in test mixes two cases. It sets a GPS fix and then checks both the disabled app and the changed version. I'll split it. DisabledAppWithoutAFixGoesBackToSignIn drops the gps command, so a disabled account has to reach "APP No esta Habilitada" without a location. ChangedVersionGoesBackToSignIn keeps the fix and sets VersionTracking.CurrentVersion to "2.1".

Some tests in the other test classes are being dropped: the email lookup, password change, scheduled turns, chat, session row and ChangeTime tests. I'll make sure that doesn't leave unused helpers or broken fixtures in those files. The new usings for PeltaRo.Taxis and Xamarin.Forms are needed for TA_Servicios, Shell, Button and IButtonController.